The tooltip on the stochastic simulator form is created without an owner, so it is not cleaned up when the form is disposed and can linger with its hook on the controls. It should be released together with the form, as the other designer-managed components are.

Right now InitializeComponent builds myToolTip with the parameterless ToolTip constructor, and the form never creates a components container at all. A ToolTip made that way belongs to no container. Disposing the form therefore never reaches it, and it keeps its references to the controls it was attached to. When the plugin is opened and closed repeatedly, or torn down in tests, each instance probably leaves a tooltip behind.

I follow the usual designer pattern. I create this.components as a System.ComponentModel.Container at the top of InitializeComponent and pass it to the ToolTip constructor. The alternative is to dispose myToolTip by hand in Dispose, but that sits outside the designer's model and would break on regeneration. The form's Dispose probably already disposes components when it is non-null, though I still need to check that. A test could dispose the form and assert that the tooltip is disposed too.